The tests do not check that creating a new address through the CreateOrUpdateAddress operation actually persists anything. We need coverage showing that a new address is written to storage with its values and gets its matching detail row, so regressions in persistence get caught.

Today the tests exercise several Program.Run operations against the CALNENIX.StandIn database. As far as I can tell, none of them confirms that CreateOrUpdateAddress, when given a zero CustomerAddressId, writes a new address row plus a detail row that refers to it. A returned CusAddressId alone proves little, because an id could come back even if nothing is stored or the detail row is missing.

I'll add a test that saves a new WORK address for Dana with SubCustomerId 0 and takes the returned id. It then reassigns Database.File to itself, which I expect forces a reload so the reads hit what was written rather than in-memory state; that reload behaviour probably needs checking. Through the existing Rows helper it asserts that CustomerAddresses holds exactly one row for that id with Address1 "9 Mill Road", and that CustomerAddressDetails holds exactly one row for the same id, which pins the link between the two. No production code changes.